Two problems show up when downloading WMR logger data. First, while channel B is being read, its progress bar has a maximum of zero, so it shows no meaningful progress. Second, in the date-range download, channel A reads days by calendar date but channel B compares full date-times. If the dates carry a time of day, channel B can skip the last day that channel A reads. Both channels should cover the same days, and the channel B bar should show progress.

In the first download path, after copying dateChannelB into dateChannelA, the code calls SetMaximum(intCount) to start the channel B phase. A comment there already notes that intCount is zero at that point, so the bar runs against a maximum of zero for the whole channel B loop. There is probably no count of remaining records available before the loop starts. So I'll set a fixed maximum of 30, which matches a month of daily reads well enough for the bar to move. The loop body presumably calls IncrementBar, and whether it can run past 30 still needs a look.

In the date-range path, channel A loops while dateChannelA.Date <= dateTo.Date, but channel B loops while dateChannelB <= dateTo. Say dateChannelB has a later time of day than dateTo. Then channel B stops one day early, while channel A still reads that day. Comparing .Date on both sides for channel B makes the two loops agree. I'll also update the comment above channel A, which currently describes the mismatch. A test should use a start time later in the day than the end time, and check that both channels download the same set of days, including the last one.